Every test class that needs a hero standing in the village carries its own copy of the same setup. Each copy makes a fresh temporary saves folder, starts the program on it, clicks through the welcome screen and the knight's creation, and names the hero "Hero". The copies have already drifted apart. Their folder prefixes differ, and their final wait is 250 frames in some places and 300 in others. One village test also inlines the whole sequence because it has to restart on the same saves folder. I want one shared way to reach the village, so the tests stay consistent and are easier to maintain.

Right now this village test class has a private EnterVillage helper. It builds a "village-saves-" folder under the temp path, calls Program.Start with TestSetup.Root() and that folder, and runs the script: wait 450, accept the welcome, pick btnKnight, retype the name as Hero, create, then wait 250. It casts the player's component to PlayerController. The item tests carry an almost identical copy. The misc tests split theirs into a Start and a Village, wait 300 after creation, and also assert that the loaded level is "Village". CompanionsJoinAtThePlayersLevel cannot use EnterVillage at all. It needs to keep the saves path so it can start a second run on it and choose "Play", so it repeats the whole sequence inline.

So the problem is duplication that has already diverged, not a bug in any single test. The different final waits mean a timing change has to be made in several places, and it is easy to miss one. I'll move the logic into the TestSetup class that already holds Root(). Saves() makes and returns a fresh temp folder. Start takes an optional saves folder, using a new one when none is given, plus a guest flag. It forwards to Program.Start with Root(), the folder, a 0, and the flag, so I need to confirm Program.Start accepts those arguments. Village takes an optional class button, defaulting to btnKnight, and an optional saves folder, and returns the PlayerController. I'll settle on a final wait of 300 frames, the longer of the existing waits, so tests that waited 250 get a little more slack.

I considered keeping a helper in each class that just forwards to the shared one, but that leaves pointless indirection. Dropping the misc helper's loadedLevelName check is a small loss of coverage, but I'd rather keep Village a plain driver than have it assert. The class parameter is there because other classes' tests will probably want a different hero. The saves parameter exists for the restart case, which now reads as TestSetup.Saves() followed by TestSetup.Village("btnKnight", saves). The later restart becomes TestSetup.Start(saves) followed by the same "wait 450", "clickgui Play" run as before.

Edge cases: Start with no folder must still isolate each test with a new GUID directory, which Saves() provides. The folder prefix changes from per-class names to a plain "saves-". Nothing should depend on the old prefix, but I'll grep to check. The Guid reference in the shared code needs its full System qualification unless a using covers it.

The other classes change alongside this one. Every EnterVillage call in the item and village tests becomes TestSetup.Village(). The misc tests' Start and Village become TestSetup.Start() and TestSetup.Village(), and their CreateHero array goes away. Any other test classes with similar boot code should probably be checked and moved over too.

To verify, the existing tests are the specification: each village test should still find a PlayerController in the village, with shops, companions and quest scripts behaving as before. The strongest single check is CompanionsJoinAtThePlayersLevel. It shows that the same saves folder survives across Village and a later Start, and that the saved level-3 character and its companions load back at level 3.